The interop code refers to the wstring and the two vector allocators through three names in the `std` namespace: `basic_string`, `EPColorAllocator` and `Point2DWithWidthAllocator`. Other code reaches the same kinds of layout through short `std` names such as `std.be` and `std.cq`. This split is a problem: code cast through one name cannot be passed where another is expected, and it does not fit the rest of the `std` types. All callers, including the host test harness and the property editors, should use one consistent set of `std` type names. Memory layout and behaviour must not change.

Right now these helpers treat fixed offsets into native objects as typed pointers. The wstring inside an EPColor sits at offset 12, so does the one behind a ParamCoordinator from `qe`, and `GetStringValue` returns the wstring at offset 56 of a StringProperty. The vector code casts `vector + 8` to an allocator pointer. It then uses 40-byte strides for EPColor and 112-byte strides for Point2DWithWidth. All of these casts currently go through `std.basic_string`, `std.EPColorAllocator` and `std.Point2DWithWidthAllocator`. Other `std` types, such as `be` and `cq`, use short names. So these three names are probably the odd ones out, and the struct declarations they should match are named `ay`, `ca` and `ce`. I still need to confirm those declarations exist with the expected sizes before I rely on them.

One alternative is to keep the long names and add the short ones next to them. Another is to declare the long names as separate structs with the same layout. I reject both. In C# two structs are different types even when their layouts match, so every boundary between the two sets of names would need another pointer cast. The overloads also depend on these exact types. `MaxSize` is overloaded on the EPColor allocator and the Point2DWithWidth allocator, and `ConstructAuxAllocator` is overloaded the same way. If the same allocator existed under two type names, I would get resolution mismatches or duplicate overloads. The cleaner fix is to use one type per concept everywhere: `std.ay` for the wstring, `std.ca` for the EPColor allocator, `std.ce` for the Point2DWithWidth allocator.

This has to be a purely mechanical rename, with no change to any offset or size. Offsets 12 and 56 stay. The `+ 8` allocator slot stays, as do the `_Capacity * 40` and `* 112` arithmetic and the `/ 112` in the deallocation path. The `ca` and `ce` allocators must remain distinct types, or the two `MaxSize` overloads would collide. The constructor and copy-constructor helpers for the allocators simply return their argument, so their behaviour cannot drift; only their signatures change.

The rename reaches well beyond this file. `AllocatorAllocate`, `DestroyElements`, `Deallocate`, both `MaxSize` overloads, `UninitializedCopy`, `UninitializedMove` and the `ConstructAuxAllocator` overloads all take or cast to these pointer types. The host harness has lambdas and helpers that cast property memory for `ReadWstr` and `WriteWstr`, and `PointCoordinate` returns a wstring pointer. `ColorTypeConverter.ConvertStringToWstr`, the virtual `EntityPropertyDescriptor.ValueString`, and `EntPropArrayUITypeEditor.ConvertStringToSB` all expose wstring pointers in their signatures. Because `ValueString` is virtual, every override must change with it or the build breaks. `ahb`, `ahf`, `agz`, `StringCtor`, `StringAssign` and the other string primitives must accept `std.ay*`. I still need to check whatever else in the project mentions the old names, and after the rename no reference to them should remain anywhere.

One subtle case is `EPStringAssign`, which casts the whole EPString to a wstring pointer at offset 0. That works only because an EPString is the wstring. The rename keeps that cast but does not verify it, so I will look at the `std.ay` declaration to make sure its size matches what EPString and the 28-byte wstring fields in the harness's 3D point layout assume.

The tests should pin down behaviour that stays fixed through the rename. Writing a text or colour property through the harness and reading it back must give the same string, and `ColorValue` should still format the name and the three ints. Filling three EPColors from p must return p + 120. `MaxSize` must still give 107374182 for EPColor and 38347922 for Point2DWithWidth. Reserving capacity must still set the end-of-storage pointer at capacity times 40 or 112. Above all, the whole solution must compile with no leftover references to the old type names.